The constructor parameters in the Ethernet deactivation nodes have misleading names. `requestService` is actually an `IMessageProcessor`, and `externalNodeContext` is typed as `INodeViewModel`. Anyone reading or wiring these classes can misread what they receive. The names should match the types across the deactivation pages, and behaviour must stay the same.

`DeactivateChildExternalNode` takes an `IMessageProcessor` under the name `requestService` and an `INodeViewModel` under the name `externalNodeContext`, then hands both to the `ExternalNode` base. Its siblings `DeactivateParentExternalNode`, `DeactivateCreateExternalNode`, `DeactivateEthernetViewModel` and the offline `CreateDeactivateRequestViewModel` use the same stale naming. I'm renaming them together to `messageProcessor` and `nodeTree`, because fixing one file alone would leave the folder inconsistent. I'm choosing `nodeTree` rather than keeping "context", since the comment in `DeactivateEthernetViewModel` calls the owner "the tree".

This is a pure rename. The argument order passed to the base stays exactly the same, and `parent` and `license` are untouched. Since these are positional constructors, callers don't break. Named-argument call sites would break, though, so I still need a quick search for `requestService:` or `externalNodeContext:`. In the offline view model I'll also rename the private field and `activationSeparator` to `activationFormat`, since that one is a format string. No new test is needed; the existing tests building these nodes should still compile and pass.